The example console host can only push a screen by its bare name, so any screen that needs caller-supplied screen info (counts, flags, a quest) cannot be opened or inspected from the command line. I want to pass that info with the screen argument, written as `<screen>:key=value,...`.

Right now Program passes args[0] straight to Host.Push, which accepts an optional UIScreen.ScreenInfo, but the host always leaves it null. Screens that read their info on show therefore come up empty or misbehave. That is probably why a blade with an empty wrestler or opponent slot needs to count nothing in ShowRPSBuffAndNerf. I'll split the first argument on the first ':' only, so the screen name stays as before and everything after it goes to a parser. With no colon, info stays null and existing invocations behave exactly as they do today. The usage text in both the header comment and the error message has to show the new form.

The parsing belongs in Host, beside Push, as Info. It turns each comma-separated key=value into an int if it parses as one, else a bool, else a QuestData if the quest manager knows that ID, else the raw string. This mirrors what real callers put in. The quest lookup passes suppressWarning so that ordinary text values don't produce missing-ID warnings. I'm also stopping GetData from warning on an empty ID at all. Since values are split on ',', a value cannot contain a comma. A test should pin down that each value type comes through as the right object, and that a bare screen name still pushes with null info.